Quick race, starting a race from the menus, and attract mode all fail today. Setting up a race, clearing the setup, adding AI drivers and building the race all throw "not implemented" errors, so no race can be played. What is wanted: a quick race that picks a random track and class, runs a fixed number of laps and fills the grid with AI. Players' cars should drive from their pads, with ghosts outside attract mode. A restart should rebuild the same race from the kept setup. This is the core of the game and nothing works without it.

Right now RaceLoader keeps the setup state: SelectedCars, SelectedTrack, LapNumber, SelectedClass, HandicapEnabled, PlayerIndices and GameMode. But SetupQuickRace, ResetData, AddIA and LoadRace each throw NotImplementedException with the races issue text. The same placeholder sits in Race, and Track has no way to read its data. The menus and attract mode need these four calls, so every path into a race stops at the first one.

ResetData is the easy one. It clears the selected cars, the track and the laps, puts the class back to UNKNOWN and turns handicap off. It leaves GameMode and PlayerIndices alone, as its comment says: "keeping the mode and the players". SetupQuickRace starts from that reset. It then picks a random entry from GetAvailableTracks, sets the laps to a fixed three, takes GetRandomCarClass, and fills the rest of the grid with medium AI up to a twelve-car cap. I'll make the cap a public MAX_CARS constant, since the menus will probably want the same limit. The shared random object is not thread-safe and the loader may run off the main thread, so I lock on it as the rest of the class does.

AddIA needs a class to draw cars from. If nothing is selected yet (UNKNOWN), I fall back to the RANDOM bucket of AvailableCars rather than failing. Each AI gets a random car name, two colours through CarColors.GetColor, a pattern index below CarPatternsList.Count, and the given difficulty. Edge cases to keep in mind: a count of zero or less adds nothing. An empty car list for a class would make random.Next(0) return 0 and the indexing throw, so that still needs a look where the class lists are built.

LoadRace builds a Track by name and gives it TrackRecords.LoadRecords. That is why Track.Records needs a public setter. It then creates a Race with the laps and handicap flag. The cars go on the grid in selection order. A PlayerCarSelection whose pad is in PlayerIndices becomes a PlayerCar, and it gets a ghost unless the mode is Attract, where no one is really driving. Anything else is treated as AI. A player selection whose pad has gone is not checked here, so it would make the cast to AICarSelection throw. That case needs a look. So that the AI don't all pile onto the racing line, each gets a lateral offset from its grid index: cycle through five lanes centred on zero, each an eighth of the road width apart. After the cars, the track's tyres are added to physics. LoadProgress moves in steps: 0, 10, about 30 more spread over the cars, then 45. The rest is left for later loading such as textures. The setup is not cleared afterwards, so a restart calls LoadRace again and gets the same race.

I considered having LoadRace consume or reset the setup. But the restart flow needs it to stay, and ResetData is already the explicit way to clear it. Other files have to follow: Race needs its constructor, the sorted and finished car lists and the AddCar/AddGhost calls. Track needs to parse its XML, including RoadWidth and Tires. TrackRecords.LoadRecords must return an empty table when there is no storage.

Tests should pin down a few things. After SetupQuickRace there are exactly twelve cars less one per player, the laps are three and the track is one of the available ones. ResetData keeps the players and mode but clears everything else. AddIA with class UNKNOWN draws from the random pool. LoadRace keeps the selection order and adds one ghost per local player, with no ghosts in attract mode. Calling it twice gives the same car count.